The mapping still stamps every output element (F23, F22, F187, F642, F373, F96, F28, FI12 and the rest) with the old vendor's edixml namespace. Downstream consumers now validate against the same edixml schema under the new owner's namespace, so the documents we produce no longer match and are rejected or ignored. Every generated element, in this file and in every other mapping file that builds them, should carry the new namespace instead. Element names, values, conversions and which fields are optional must stay exactly as they are. Only the namespace changes.

Each output field in this file is produced inside a small state machine. A case builds the element with Dalnezo.Functions.Core.CreateElement and a qualified name from CreateQName(localName, namespaceUri). It boxes the value taken from the first matching source node, advances pos and returns true. The namespace URI is a string literal repeated in every one of those calls, and it still names the old vendor's edixml namespace. The local name and the namespace together are what a consumer matches on. So even though every F-field is named correctly, the whole output sits in a namespace that no longer matches the schema our consumers expect.

The fix is to replace that literal with the new namespace in every CreateQName call. Here that means the conditional fields F23, F187, F128, F127, F642, F899, F373 and F898, and the unconditional ones F22, F96, F97, F28, FI16 and FI12. The same literal is used the same way across the other mapping files, in both the fully qualified Dalnezo.Functions.Core form and the shorter Core form. All of them have to move together. A document that mixes old-namespace and new-namespace children would be worse than one that is consistently wrong. While I'm in one of those files, I'll also drop a Dalnezo.FuncTypes using that it doesn't seem to need. I still need to check that it really is unreferenced there.

I considered pulling the namespace into one shared constant, since the repetition is what makes this change wide. I'm keeping the literal inline instead. Every mapping class is written in this flat, one-expression-per-case style, and the other files follow it too. A constant in one file and literals in the others would be inconsistent, and a cross-file constant would mean new shared code that these classes don't use today. A plain replacement keeps the change mechanical and easy to check by searching for the old string.

Nothing else in the expressions should move. The conversions stay: ParseDecimal/DecimalToString for F642, F96, F97, F28, FI16 and FI12, and ParseDate/DateToString for F373. The behaviour around them stays too. F22 and F96 are still emitted without an existence check, and case 23 still sets state to 0 before returning false when F898 is missing. The source lookups use FilterElements with only a local name, so reading the input does not depend on the namespace. As far as I can tell, only the output side changes. I should still confirm that nothing else, such as a root element or schema location elsewhere in the project, hard-codes the old namespace. If it does, the root and its children would disagree.

The edge cases are mostly about completeness. Some fields appear only when their source exists, so a test input with them missing would never exercise those calls. A missed literal could then hide until real data contains, say, F187 or F898. Searching the whole project for the old namespace string after the edit is the cheapest guard, and it should come back empty.

A test should run a mapping over an input where every optional field is present. It should then assert that every emitted element has the new namespace URI, with local names and values unchanged. The decimal and date fields should still come out in their normalised form. A second input with the optional fields absent should yield the same sequence of elements as before, apart from the namespace.